ActiveVolume returns 0, the success code, when the IP address fails to parse or the volume id lacks the "rallenix_" prefix. Callers therefore treat malformed input as a successfully activated volume. Invalid input should be reported as a failure.

ActiveVolume uses 0 to mean the volume reached MODE_RUNNING and 1 to mean anything else. The two input guards are the exception. When IPAddress.TryParse rejects the ip, or volId does not start with "rallenix_", the method prints an error and returns 0. The doc comment even records this as intended. So a caller that checks the return code cannot tell a bad argument from a running volume. The fix is for both guards to return 1 and for the summary to say format errors return 1. I'm not adding a separate error code. The contract is plainly binary, and a third value would probably surprise callers that compare against 0.

Any caller that relied on the old 0 for bad input still needs a look. Tests should cover two cases. An unparseable ip returns 1. A volId without the "rallenix_" prefix returns 1. Neither case reaches the command port.